The SOAP document import misbehaves in several ways. A document that fails without throwing gets no result line, so the caller never learns it failed or why. On stock pick tickets, lines are matched to ticket rows by request position instead of the caller's line numbers and the ticket's own order, so BOM components attach to the wrong line and issued bin quantities come out multiplied twice. Adjustment amounts ignore the submitted value, and their signs can disagree with quantity. One method shows a desktop message box instead of reporting the error. All of these should report correctly.

In the per-document loop, a successful call bumps `success` and builds a `SoapDocumentResult` with Status "SUCCESS". When the call returns without success and without throwing, nothing is built, so the response carries no entry for that document, or whatever `soapLine` last held. Since `result` already carries the failure text, I want a "FAILED" result holding `DocumentNumber` and `ErrorMessage = result`, so every document gets an entry either way.

The pick-ticket path has the deeper problem. It assumes the request's line order matches `pickTicketDetails`. `LineNo` is set to `row + 1` even though the caller supplies `line.LineNo`, which the code already checks is present. `RowId` is also `row + 1`, yet the entity is replaced by `resultItem`, a match from `pickTicketDetails`. If the caller sends a subset or another order, the row ids point at the wrong ticket lines. I'll take `LineNo` from the request and set `RowId` to the position of `resultItem` in `pickTicketDetails` plus one. Using `IndexOf` relies on `resultItem` being the same object held in that list, which it probably is since it comes from a lookup over it. That still needs a look, because a copied entity would give -1 and a `RowId` of 0.

The BOM section repeats the same mistake. It clears earlier entries in `invBOMEntities` and `invBinRowIdBOM` using `row + 1`. It sets `MainLineNo` and `MainRowId` from `pickTicketDetails[row]`, indexing the ticket list with a request position. It takes `UsedQty` from `pickTicketDetails[row].QuantityPicked`. All of these should key off the helper entity for this row, `StockPickTicketsDTEntities`, and its `RowId`, so BOM rows and bin rows line up with the detail rows set earlier. There is also a quantity bug. `item.Qty` has already been multiplied by the picked quantity at the top of the loop, and `IssueQty` multiplies it again. `IssueQty` should simply be `item.Qty`. Doing the whole section one way, from `RowId`, is better than patching single lookups, because the main row ids, the remove-before-add clears and the foreign keys must all agree.

For inventory adjustments, `Amount` comes from `invAdjDetailsEntity.Value`, not the amount the caller sent. I'll use `line.Amount`. The two sign checks then deal with a quantity and amount of opposite sign by resetting `Qty` to `fQtyChange`. That changes the quantity the caller asked for and keeps the wrong-signed amount. Flipping the sign of `Amount` keeps the quantity and makes the amount follow it. Zero values match neither check and stay as they are. In the other adjustment-style path, `entity.Amount` is set, as a negated `line.Amount`, only when the condition holds. Otherwise it keeps whatever it had, probably zero. Adding an else branch that copies `line.Amount` fixes that.

Last, one method catches every exception, calls `System.Windows.MessageBox.Show` and returns false. In a service that could put up a dialog on the server and throws away the error text. I'll rethrow and drop the unused variable, so the per-document catch records the message as it does for other failures. Anything else that calls this method and counts on a false return still needs checking.

Tests should cover these cases. A batch where one document fails without an exception should return a "FAILED" entry with the text. A pick ticket posted with lines out of order, or only some of them, should keep the caller's `LineNo` and attach BOM rows to the right ticket line. `IssueQty` for a BOM component should equal component quantity times picked quantity, applied once. A negative-quantity adjustment with a positive amount should keep its quantity and end up with a negative amount. A failure in the method that used to show the message box should surface as an error on that document.